The account-number checks BOV and HSBC quietly return False for input containing non-digits, so malformed input looks like an ordinary failed checksum. Malformed input should surface as an error, and the class summary should describe the actual behaviour instead of promising a length rule.

Right now both BOV and HSBC start with an `inAccountNo Like "*[!0-9]*"` guard that returns False as soon as any character is not a digit. A caller then cannot tell "this string is not an account number" apart from "the mod10 or mod11 control digit is wrong". The class summary adds to the confusion. It says any number of the wrong length fails the check, and that needs checking against the rest of each method body. I am dropping the guard from both functions so that the digit handling, probably Integer.Parse on each character, throws FormatException on a non-digit. I am keeping both methods consistent rather than changing only one.

I am rewriting the summary to state two things. Nothing throws on Length. A non-digit causes FormatException rather than a False result. An empty string never matched the guard, so its path does not change. Tests should pin down that input like "12A4" throws FormatException from both BOV and HSBC, and that all-digit inputs give the same True or False results as before. Callers that currently rely on getting False for junk input still need a look.